The SSO redirect endpoint in the controller builds its HTML response through a throwaway local variable and then returns it. The code works, but the extra step adds noise to the controller. The endpoint should return the response directly, with the same behaviour.

At the end of the redirect action, once the information log reports whether a redirect URL exists, the code builds a ContentResult. Its content comes from BuildRedirectHtml(result.RedirectUrl), its content type is "text/html" and its status code is 200. The code stores that result in redirectResult and returns it on the next line. The variable is never read anywhere else, so it adds no value, and analyzers probably flag it as an unnecessary assignment. I'll return the new ContentResult directly rather than keep the local or shuffle the logging around it.

The content, content type and status code stay exactly the same, so callers and browsers see no difference. The logging guard above is untouched. No other files change alongside this one. An existing test that checks the action returns a 200 text/html ContentResult containing the redirect HTML should keep passing without changes.